When a UI test times out, the failure message only names the form it got stuck on. It does not say how far the scripted steps got or how many were still queued. Without that, it is hard to tell which step failed to match. The message should include both counts so failures can be diagnosed without rerunning.

The test driver in Ui keeps a queue of Steps, each pairing a predicate on the top form with an action. A WinForms timer polls every 100 ms. When a step's predicate matches the current top form, the step is dequeued and its action is posted via BeginInvoke. Once the deadline passes, _stuck is set to "stuck at" plus the top form's type name and text, or "no form", and every open form is closed. That tells me where the UI ended up but not where the script was. The same dialog can appear at several points in a run, so the form alone is ambiguous.

I'll add a static counter, _used. It is reset to zero alongside _deadline and _stuck when a run starts, and incremented right after each Dequeue. On timeout, the message appends the count of steps used and Steps.Count as the number left. Steps.Count alone would suffice only if I knew the starting length. Counting at dequeue time is cheap and matches exactly what was consumed. A test should check that a deliberately unmatched step yields a message with the expected counts.